Bullets are pooled, and they act wrongly when reused and when they pass a hostage. Once a bullet has been fired by a player, it keeps counting as a player's bullet forever. If an enemy's gun later gets it from the pool, the shot flies through the players without hurting them.

Separately, a hostage standing between a shooter and the intended target soaks up the shot. The hostage takes the hit and the real target is spared, even though nobody aimed at the hostage.

Each shot should belong to whoever fires it this time. A hostage should only be hit when it is the thing aimed at.

CheckFrom looks up a PlayerController on `from` and only ever sets isFromPlayer to true; the existing comment even admits it is never reset. The hit tests for Player1, Player2 and Friend tags all require isFromPlayer == false. So a pooled bullet that once belonged to a player stays "friendly" when an enemy's gun reuses it, and never damages a player again. The fix is to assign isFromPlayer from whether fromPlayer is non-null on every call. That covers both directions, enemy to player as well as player to enemy. I also replace the old comment with one that explains why the flag is recomputed each shot.

The hostage problem sits in the three places that decide whether an Npc may be hit: `!npc.isHostage || ...`. In two of them the alternative is `tranformTostore.gameObject == npc.gameObject`. Since npc is fetched from tranformTostore itself, that comparison is always true, so the isHostage guard does nothing. The third uses `pm.messageReceiver == npc.gameObject`, which is probably true whenever the hostage's own PassMessage forwards to it. What I want is intent: a hostage is hit only when it is what the shooter aimed at. The bullet already carries `target`, the Transform passed when firing, so comparing tranformTostore to target expresses that directly. I use the same expression in all three branches so they cannot drift apart again.

For edge cases: non-hostage npcs and PlayerControllers keep their existing conditions. A hostage that is deliberately targeted still takes the hit. When a bullet passes a hostage, nothing fires and the bullet probably continues on as it does for other ignored colliders. I should check that `target` is set on every firing path, including enemy guns, since a null target now means hostages are never hit.

A test should pin down both behaviours in one scene:
- A human fires at cover, and the bullet returns to the pool.
- An enemy gun reuses that bullet. The test asserts that `from` is now the enemy and that the human loses life.
- The human then shoots at the enemy's head with a hostage placed midway on the line. The hostage-hit count stays zero while the enemy's hp drops.